Special missions have no way to play their intro comic before the stage starts. Callers need a single message they can dispatch with the comic scene, the stage it belongs to, and what to do once the player finishes reading, so that special missions get the same comic presentation as campaign stages.

This namespace already drives state switches through messages handled by [Handler] methods, and it can show campaign comics through SwitchToCampaignComics. That message takes a SceneName, a ComicsStageID and a NextAction to run once the comic ends. Special missions want exactly that behaviour for their intro. Right now their callers would have to dispatch the campaign message directly, which ties special-mission code to a campaign-named message and leaves nowhere to change special-mission handling later.

I'm adding a dedicated message carrying SceneName, NextAction and StageID. Its handler just dispatches SwitchToCampaignComics with StageID mapped to ComicsStageID. This reuses the existing comic path and adds no second implementation, while callers still get a clear entry point for special missions. A null NextAction or an unknown scene is passed through unchanged, so it behaves however the campaign comic path already handles it. That path still needs a look on that point. A test should check that dispatching the new message forwards all three fields unchanged, with StageID arriving as ComicsStageID, and that NextAction runs after the comic ends.